When an XMPP contact starts typing, no typing indicator appears. When a contact goes inactive or leaves the chat, the indicator turns on instead of clearing. XMPP chats should show and clear typing the same way ICQ chats do.

In the XMPP message handler, the chat-state block only reacts to gone and inactive, and it calls Global.ISIMFunctions.ContactIsComposing(msg.From.Bare, false). The ICQ handler makes the same call as ContactIsComposing(c.Uin, notification != TypingNotification.Composing), so the second argument seems to be true when the contact has stopped typing and false while typing. If so, the XMPP call sets the flag exactly when it should clear it, and a real composing state is never passed on at all. I still need to check the body of ContactIsComposing to confirm that reading.

I could change what the parameter means instead, but the ICQ caller and any other callers depend on the current meaning. So I keep the convention and fix this call site. Gone and inactive should pass true, and a new branch for Chatstate.composing should pass false. I also need to correct the comment. Paused and active are still not handled here, so they leave the current state as it is. A test should check that composing sets the contact's isComposingMessage, which turns the chat tab header blue, and that gone or inactive clears it.